In ClassifyListManager, the callbacks that fill the content cover flow copy the returned catalog into a local variable with a different name before using it. This is true for both the gallery catalog and the video catalog. The extra alias adds noise and makes readers wonder whether a separate object is involved. Tidy both callbacks so they use the returned catalog directly, with behaviour unchanged.

In the gallery branch, once the load succeeds and cmsGallerCatalogList has items, the code copies the catalog into a local picturelist. It then sets mPictureInfoList and builds a HomeMovieAdapter<PictureInfo> from picturelist.list. The video branch does the same thing with getMovieList. It picks PosterVideoInfoAdapter when firsttitle matches the localized "VideoContentManager_Movie" value, and HomeMovieAdapter<MovieInfo> otherwise. In both cases the local is just a second reference to the same object and adds nothing. There is no cast, no snapshot of the list, and no protection against the field changing, because both references point to the same list instance.

I will drop the aliases and read .list straight from cmsGallerCatalogList and cmsVideoCatalogList. The null and Count > 0 guards stay exactly as they are, so the edge cases are unaffected. I'm not renaming the oddly spelled cmsGallerCatalogList, because it may be a callback parameter name used elsewhere, and that is a separate change. No other code needs to change. A test, if any, should check that mPictureInfoList and the adapter handed to mContentCoverFlow.setAdapter still come from the returned list in both branches. It should also check that the movie and non-movie adapter choice is unchanged.